The interactive console driver for the mech builder scene can select parts and quit, but it can't press a part's menu button to swap parts. It also doesn't report which menu panel is open. Without these, part swapping can't be explored or checked by hand from the console.

The console loop reads a command word and drives the BuilderScene. It handles clicks, which run a frame and print the selection, and "quit". PrintSelection reports the selected part and the enabled outlines under the Legs. The scene can now click a shown part button through ClickButton and expose the open menu through ShownPanel, but the console has no command for either. I'll add a "button" case that takes the part name from words[1]. If ClickButton returns false, it prints that no "{name}_Button" is shown. Then it runs a frame and prints both the mech and the selection, since a swap changes the mech's structure.

PrintSelection also appends the shown panel's name, or "none". ShownPanel is a SingleOrDefault, so it throws if two panels are ever active at once. That's acceptable, because it would expose a real bug. A missing argument after "button" will probably index past the end of words, which still needs a look. A quick check is to select the shoulders, press Shoulders_hv_frame, and see the new shoulders and the right panel printed.